The object pool's local variable names are vague and sometimes misleading, which makes the code hard to follow. Locals are called "list", "item", "obj", "tr", "tmp", "all", "hb" and "combination". A loop over ParticleSystem components names its variable "emitter", as if it were a ParticleEmitter, and "emmiters" is misspelled. Please rename these locals consistently so that each name says what the value holds: a prefab's pooled instances, a pool entry, a live instance, a particle system. Behaviour must stay exactly the same, and nothing public should change.

The pool class keeps several dictionaries. Pool maps a prefab to its list of idle instances, LiveObjects maps an instance back to its prefab, and VisibleRenderers, ParticleEmmiters and ParticleSystems record each instance's original renderer and particle state. Each method uses a different name for the same idea. A prefab's idle list is "list" in several places, and the loop variable over Pool is "combination" or "item". An instance shows up as "obj", "tr", "transform" or "item", depending on the method. The worst case is that ParticleSystem loops reuse the name "emitter". A reader can easily mistake those for the legacy ParticleEmitter loops that sit right beside them. The real problem is that nothing in the code distinguishes these concepts.

I want one vocabulary across the whole file. "pooled" means the list of idle instances for a prefab. "entry" means a key/value pair from Pool. "instance" means a concrete pooled or live Transform. "system" means a ParticleSystem, "emitter" means a ParticleEmitter, and "healthBar" replaces "hb". The local "emmiters" becomes "emitters". The ParticleEmmiters dictionary is a shared static, and other code may reference it, so I leave its misspelling alone; renaming it would need a wider search. Public method signatures stay unchanged. The parameters of the private methods HideObject and RemoveFromPool become "instance". That is safe because they are private and C# callers in this file pass arguments by position, but I still need to check that no caller uses named arguments.

One rename needs care. In RemoveFromPool the parameter is currently called "transform", which reads like the Component property even though this is a static class. Renaming it to "instance" removes that confusion, but I have to make sure every use inside the method, including the Destroy call, moves to the new name. In the prewarm cleanup, the loop reads a copied dictionary while removing from the real Pool. Renaming the loop variable to "entry" leaves that copy-then-mutate pattern intact, and I must not touch it. The swap-with-last removal with the i-- step also stays as it is.

In the Purge method, the old inner variable was called "list" even though it iterated single transforms. It becomes "instance". The allOfType branch copies Pool[prefab] before removing from it, so the copy now gets a clearer name, "instances", and still has to be a copy. Clear follows the same pattern and needs the same care. HideAll copies LiveObjects.Keys before calling NetworkDestroy, which may mutate LiveObjects. I rename that copy to "liveObjects". Because the field is "LiveObjects" and the local differs only by case, C# resolves each correctly, but I will reread it to be sure.

Scope conflicts are the main risk. In the instantiate path, the renderer, emitter and system loops each declare their own loop variable in sibling scopes, so "system" and "emitter" do not clash. The outer "emitters" dictionary local differs from the loop's "emitter", so that is fine. I also need "system" to avoid clashing with any "System" namespace usage. C# is case-sensitive, so "system" is fine.

Since nothing observable changes, there is no new behaviour to test. The existing behaviour is what should stay pinned. Instantiating after a destroy should reuse the same instance. Clear should empty Pool and decrement the instantiate count once per instance. Purge with allOfType should remove every idle instance of the oldest-used prefab. HideObject should stop particle systems and disable renderers and emitters. A successful compile plus those checks is enough.